The shared utility class in EvteTo.VimAutomation.Sdk.Util10 is missing several small sequence and enum helpers that the code being brought into the SDK needs. There is no common way to ask whether any sequence, including a non-generic one or a null reference, has at least one element. There is none to turn a value into an enum member by its case-insensitive name, to join two possibly-null streams, or to split a long stream lazily into fixed-size batches. UpcastList, CollectStreamToList and CollectStreamToArray can also only be called as plain static methods, which makes calling code clumsy. These gaps should be filled with predictable null handling.

Today the class offers only a few static helpers. UpcastList turns a sequence of derived items into a List of the base type and maps null to null. CollectStreamToList and CollectStreamToArray read a whole stream and map null to an empty list or array. All three take the sequence as an ordinary parameter. Code that wants to chain them, or that needs an emptiness check, enum conversion, concatenation or batching, has to write its own version at each call site. I want those few operations in one place with one rule for null input.

For the emptiness check I take the non-generic IEnumerable so that it works for anything, including untyped collections. Null gives false. When the input is an ICollection, I read Count instead of enumerating. Otherwise I call MoveNext once and dispose the enumerator in a finally, because the non-generic IEnumerator does not implement IDisposable, while iterator-based enumerators usually do and may hold resources. For enum conversion I use Enum.Parse with ignoreCase on value.ToString(). That way a string name and a member of a different enum that shares the name both work, and I throw ArgumentNullException for null up front. Enum.Parse also accepts numeric text, and the summary comment does not mention that. I should check whether any caller could pass a number. Joining two streams is a thin wrapper over Concat that replaces either null side with an empty sequence. I leave it as a plain static method, since neither argument reads naturally as the receiver.

Partitioning needs care. If I wrote it as a single iterator method, the check on partitionSize would not run until the first MoveNext, and a bad size would surface far from the call. So I split it: the public method validates eagerly and throws ArgumentOutOfRangeException for a size below one, and a private iterator does the work. The iterator allocates a fresh list after each full batch, not clearing one shared list, so a batch the caller already holds is never changed afterwards. It yields a final shorter batch only if items remain, so an empty or null stream yields nothing.

I also make the three existing helpers extension methods. Adding `this` leaves every existing static call valid, so the calls already in the project should not need edits. UpcastList still needs both type arguments spelled out when used as an extension, because B cannot be inferred. Every added or changed signature except the one for IEnumerable uses generic types, and that one adds an import of System.Collections.

Tests should cover the emptiness check with null, an empty array, a non-empty list, and a lazy sequence, and confirm that the lazy sequence's enumerator is disposed. For enum conversion, they should cover mixed-case names, a member of another enum, null giving ArgumentNullException, and an unknown name giving ArgumentException. Joining should handle null on either side and keep order. For partitioning, the tests should show that a size of zero throws at the call itself, before any enumeration. They should also check exact-multiple and remainder lengths, that a null stream yields no batches, and that earlier batches stay the same after later ones are read.